The media import/export code still uses the old names for the device file client, the sync gate and the library section. Those types now use a consistent naming scheme, so this code no longer matches them. It needs to work against the current API, and how library tracks are read, uploaded and downloaded must not change.

Right now this code gets the book section's tracks through `section.Tracks`. It writes archive entries and metadata buffers to the device with `afc.WriteFile`, reads a file back with `afc.ReadFile`, and passes `gate.CreateProgress()` as the per-operation gate. The client in the other files now exposes `UploadFile` and `DownloadFile`, with the same argument order (path, stream, buffer size, seek-to-zero flag, `SyncGate`). The gate now uses `IsCancelled` and `Complete`. So I map the names: `Children` for the section's list, `UploadFile` for writes, `DownloadFile` for reads and `CreateChild()` for the sub-gate. I could add the old names back as thin wrappers instead, but then the project would carry two names for each operation. Renaming the callers keeps one name per operation.

The behaviour has to stay exactly as it is. The buffer size stays at 4096. The seek flag stays true for uploads and false for the download. `&& !gate.IsCancelled` still comes after each write, so at most one more file is written after a cancel. The read still resets `buffer.Position` before decoding the text. I also need to confirm that `Children` is still an `IList<MediaTrack>`, so the indexed loop and the skip-on-failure handling still compile unchanged. A test should check that an import writes every entry, and that cancelling stops it after at most one more file. It should also check that a failed download gives null and a successful one gives the file's text.